Buying an extra in the game is only printed to the console and never reaches the analytics service, so those purchases go unrecorded. It should be reported like other events. The play-time counter also needs to be stoppable by name when a session ends.

Right now the BuyExtra handler builds a segment dictionary with "Extra" and "Price" and then only prints it. It never calls Analytic.instance.PostEvent, so the purchase is lost. I'll post it as "BuyExtra" with that segment. I'll wrap the call in a try/catch and print an error when it fails, because Analytic.instance may be null or the backend may throw. An analytics failure should never break the purchase flow. Other handlers in this class probably follow the same guard, so matching it keeps things consistent. The success print comes after the post, so it only shows when the post goes through.

StartPlayTime and timeCount start the coroutine by passing the IEnumerator. Unity can then only stop it with the Coroutine handle, not with StopCoroutine("timeCount"). timeCount restarts itself every second, so a fresh coroutine replaces the old one each tick. Keeping a handle is awkward for that reason. Starting it by its string name in both places lets any stop logic end the chain by name. I still need to check where the timer is stopped. A test should confirm that the duration stops rising after the coroutine is stopped by name, and that BuyExtra posts correctly and does not throw when no Analytic instance exists.